When GameSceneController returns to a screen it left, the screen reopens with no parameter, unless its subclass overrides Push. By default, screens should come back with the same parameter they were originally opened with. Then returning to a screen restores its state without extra code in each subclass.

Right now BaseUIFrame.Open takes a param, sets _isOpen and activates the gameObject, but it never keeps the param. Push is the hook GameSceneController uses to get the argument for reopening a screen when it comes back to it, and the base version returns null. So every frame that needs its context restored has to override Push and track its own state. I'll add a private _param field, set it in Open, and have Push return it by default. Subclasses that override Push keep working unchanged.

Subclasses that override Open without calling base.Open won't record _param, so they still get null. That is the same as today, but it's worth checking. I'll leave _param alone on Close, because Push is probably called around the time the screen is left, and clearing it there could lose the value. A test should open a frame with some object, then check that Push returns that same object, and that it returns null when the frame was opened with null.